Several lobby, shop and team-game tests each spell out the same long command sequence for dragging an owned head from the lobby grid onto a seat. The copies are hard to read and easy to get wrong when a path changes. Tests should have one shared, readable way to seat a head.

The Play helper already offers ToGame(n) to build the command text that moves from the lobby into a numbered game. Seating a player has no such helper. ShopTests, TeamGameTests and LobbyTests each write out the full script by hand: a down on setplayerpanel/heads/grp_heads/{head}/drag, then a move and an up on setplayerpanel/grp_playersshow/seat{seat}, then wait 0.2. LobbyTests builds part of it from its Seats string, so the copies already differ a little in form.

I will add a static method to Play that takes the head index and the seat number and returns the same text, in the same style as ToGame. The command text must stay the same so every test behaves as before. TeamGameTests uses the sequence inside a const, and a const cannot hold a method call, so ToFormation has to become static readonly. The tests themselves are the check: the existing seating assertions must still pass.